The web site test that registers the customer "Rosa" with a unique marker appears to be flaky. It probably checks her afterwards on the Clientes.aspx list. That list is sorted by surname and shows ten customers per page. With the surname "Quispe", customers created by other tests can push her off the first page. The test should find her reliably, whatever else is in the database.

Right now the test posts the customer form with "Quispe " plus Marca as txtApellidos and saves it with btnGuardar. Clientes.aspx orders by surname and pages ten at a time. "Quispe" sorts late in the alphabet, so customers made by other tests, or left in the database, probably land ahead of her. Once there are enough of them she moves past the first page and the check that follows probably fails, depending on run order and leftover data. Changing the surname to one that sorts near the start, "Aguilar" plus Marca, puts her ahead of the other tests' customers. The alternative, making the test page through the list or use a search box, means more navigation code for one assertion. A short comment records why the surname matters so nobody changes it back.

Marca still makes the name unique, so assertions that search for the surname with Marca keep working. I still need to check that no later step or query in this test expects the literal "Quispe". I also need to check that other tests' surnames all sort after "Aguilar". The test itself should keep confirming that Rosa shows up on the first page of the list.